The temperature history chart gives wrong figures when the user's unit differs from the stored one. For week, last 7 days, last 30 days, month and year views, the average shows the raw stored value while min and max are converted. So the average can fall outside its own min/max band. The period min/max that is computed for the month view is also wrong, because it mixes converted and unconverted values. On top of that, month padding repeats the day of the last real reading. All figures should show in the chosen unit, and each day should appear only once.

Each per-period item builder for week, last 7 days, last 30 days, month and year fills a chart point from a history item. It sets Min and Max through TemperatureHelper.GetConvertedTemperatureValue with Unit, but it copies Average straight from dayItem.Value or monthItem.Value. Whenever the display unit is not the storage unit, the average bar is therefore drawn on a different scale from its own min and max. The fix is to pass Value through the same helper in all five builders. The order of operations matters here, so I will not convert at some other point.

The period min/max update inside Values.ForEach has a subtler problem. The comment already says MinPeriodValue comes from YValue, which is already converted, while day.Min is raw. The current code takes Math.Min of those two mixed-unit numbers and then converts the result. That converts an already converted value a second time and compares apples to oranges. The right order is to convert day.Min and day.Max first, then take the Math.Min or Math.Max against the period values, and not convert the result again. The comment also needs rewording so it describes what the code now does.

Month padding has an off-by-one. Status is set to Values.Last().XValue.Day, and the following comment says the bound is inclusive with maxItemCount as the last day number. So with a last real value on day 20, padding starts at 20 and a placeholder duplicates the real day. Starting at Day + 1 gives placeholders from day 21 through maxItemCount. One edge case: if the last value already sits on day maxItemCount, Status becomes maxItemCount + 1. The inclusive loop should then add nothing. I will confirm that the loop condition really is an inclusive upper bound, so no stray entry appears. When Values is empty, Status keeps whatever it was set to earlier, and I leave that path alone.

I am choosing to convert at the point where each item is built, rather than converting history data up front. The file already converts Min and Max this way, and converting the source items would risk double conversion in the other spots that read the raw values, such as day.Min in the ForEach. Keeping every conversion in the builders keeps a single rule: chart items are in display units, history items are raw.

I should also check whether anything downstream, such as tooltips, labels or YValue derivation, already converts Average on its own. If it does, the new conversion would apply twice there. That is probably not the case, given that Min and Max are already converted here, but it needs a look.

Tests should feed history in the storage unit with a different display Unit and assert several things. Average, Min and Max of each produced item should all match the converted values. The period min and max should equal the converted extremes. For the month view with a last value on day 20 and 31 max items, there should be exactly one item per day, with placeholders starting at 21 and ending at 31. A final case should have the last value on the final day and assert that no placeholder is added.